The benchmark setup code is cluttered around dependency resolution. The Dapper benchmark casts every `container.Resolve<T>()` result to the very type it asked for, and the Lite benchmark puts null-forgiving operators on each resolve. This noise hides what setup actually does. Resolution should read as plain typed calls that compile without nullable warnings, with unchanged benchmark behaviour.

In `CreateDapper`'s setup, each field is filled with something like `(SqliteConnection)container.Resolve<SqliteConnection>()`. Since `Resolve<T>` is generic, the cast to the same `T` does nothing. The Lite benchmark has a similar problem: it appends `!` to every resolve, probably because `Resolve<T>` is declared as returning a nullable `T`. I plan to drop the casts in the Dapper setup and the `!` in the Lite setup. Both rely on the container's `Resolve<T>` returning a non-nullable `T`, so I still need to check that signature and change it if needed. Otherwise removing `!` would only trade noise for nullable warnings. Adding casts or suppressions at each call site would just spread the workaround.

While I'm in `CreateDapper`, `CriarPessoa` stores a new `Pessoa` in a local only to return it, so I'll return it directly. The `++id` is in the first argument, and C# evaluates arguments left to right. That means the name, email and age still get the incremented id, as the comment says. The check afterwards is a clean build with no new nullable warnings, plus a global setup that still resolves every repository and creates the tables.